The sorting widgets under WordLayouts no longer compile against the current blurt, audio and token services. Those services have changed. `PlayAnimation` on a blurt now needs the phoneme type passed in. The old mixer group names such as `MX_VO` and `NARRATOR` are gone. Several enum members the widgets use have been renamed. This file and the other word-layout widgets need to build again with the same visible and audible behaviour: the same animations, and voice-over routed to the voice mixer group. Callers that only ever show a label should also be able to call it without spelling out `true`.

In this dropzone widget, every blurt reaction calls `_blurt.PlayAnimation` with only a `BlurtAction`: Correct, Wrong, Happy, SIRead and Hover. The SIRead branch and the label-audio branch both route `PlayAudioUntilDone` through `MixerGroupNames.MX_VO`. The blurt service's `PlayAnimation` now probably takes a `PhonemeType` as a second argument. `MX_VO` no longer appears to exist, and the voice group is now called `VO`. The shared `BlurtAction` enum is also being extended so that values like Correct, Wrong, Happy, Hover and SIRead exist on it. The file breaks for three reasons: the call signatures changed, the enum lacked those values, and a mixer constant was renamed.

None of these calls relate to a phoneme. They are feedback, hover and read-along animations, so I pass `PhonemeType.Other` everywhere. The sibling widgets do the same, for example the Elkonin blurt component and the letter-sound widget. I considered adding an overload or a default to `PlayAnimation` in the blurt service so the call sites stay untouched. That would hide the phoneme argument at the places where someone should think about it, and the other widgets already pass it explicitly, so I stay consistent with them. For audio, `MX_VO` maps directly to `VO`. Everything else about those awaits stays the same: the round label list and the linked cancellation token.

I'm also giving `ShowLabel` a default of `true`. The draggable's `Hide` gets the same treatment, so callers can write the common case without a literal. Existing calls that pass a value keep working. The Happy case still awaits its animation. The fire-and-forget calls stay fire-and-forget. The null checks on `_blurt` and the empty-key guards on `BlurtAudioAddressableKey` and `AudioAddressablekey` are unchanged, so hover still depends on the label key, not the blurt key.

Other widgets need matching edits. The draggable switches from `NARRATOR` to `VO` and from `StopPrevious` to `Restart`. The letter-sound widget picks up the renamed raycaster, collider and token-animation enums, and some stale usings go. Any remaining `PlayAnimation` callers in the project still need a look. For verification, the main check is that the assembly compiles. Beyond that, a test could pin down that each dropzone reaction asks the blurt for the expected action with `PhonemeType.Other`. It should also check that the read and label audio go to the `VO` group, and that a call to `ShowLabel()` with no argument makes the label visible.